After editing a release order and then cancelling the edit, the monthly detail rows do not come back in the list that Save sends. If the user saves afterwards, the monthly breakdown can be lost or go out stale. Cancelling should fully restore the monthly details so that a later save persists them correctly.

In the cancel branch, the header is restored from rowGlobalReleaseOrder and the detail rows from listGlobalReleaseOrderDetail. The monthly rows, though, are copied from listTempReleaseOrderMonthlyDetail only into listGlobalReleaseOrderMonthlyDetail. The comment says this is on purpose, because RefreshIndentDetail filters from the global list. But Save works from the visible listReleaseOrderMonthlyDetail. Unless something refreshes it first, that list still holds whatever the edit left behind, so a save after cancel can send the wrong monthly data.

The smallest fix is to copy the same temp snapshot into listReleaseOrderMonthlyDetail as well, and to rewrite the comment so it names both targets. I'd rather not call RefreshIndentDetail from here. It filters per indent and probably depends on the current selection, so it may not rebuild the full list Save expects. I still need to check that CopyCollection clears the target before copying and doesn't append. A test should cancel an edit, save, and assert that the saved monthly rows match the pre-edit snapshot.